The example-request harness in Dramedex.Host can't describe what the MBC lead actions need. An example can't put files into the data folder (the platform's file store) before the action runs. It always loads the identity from the primary database, even when the tenant's data lives in the secondary one. It also has no way to ask the action to stop its automation loop. Without these, example-driven tests for MBC renewal, offer linking and CSV documents can't run.

Today the harness runs each SQL script against the primary or secondary database, depending on the script's "secondary" flag. It then builds the container and loads the identity with `UnibaseData.LoadIdentity(tenantId, false)`, so it ignores whether the identity belongs to the secondary database. It overrides user, name, source and settings from the JSON, and builds an `ActionRequest` that carries only the identity. I'll make the identity honour an optional "secondary" flag, read the same way the SQL entries already read it and defaulting to false. That keeps existing examples unchanged.

For files, I'll add a "files" array to the request. Each entry copies a file from the example folder to a relative path under `UnibaseData.DataFolder`. The copy creates intermediate directories and overwrites anything already there, so reruns don't fail. It has to happen before `BuildContainer` so the action finds the file. I'll also read an optional "stopLoop" flag: when it is true, the request gets `AutomationSettings` with `StopLoop` set, and otherwise it stays null as it is now. Tests should check that a copied file is visible to the action. The CSV-documents test reads the saved document back from the data folder. They should also check that a secondary-tenant identity resolves.